On machines without the native Windows media core, such as non-Windows hosts, initializing the logging bridge throws DllNotFoundException and takes the application down. Startup should degrade gracefully: skip the native log bridge and carry on, so the managed parts still work without the native library.

Today the init method fills the category names, then calls SetLogCallback with function pointers for the logPrint and isPrintable delegates, and then subscribes repository_ConfigurationChangeEvent on the logger repository. SetLogCallback is a native entry point. When the native media core can't be loaded it throws DllNotFoundException, and that escapes init. I'll catch only DllNotFoundException around the SetLogCallback call and return early. I won't catch broader exceptions, because other failures still need to surface. I also skip the configuration-change subscription, since that handler probably pushes settings into the native side, and with no library there's nothing to push to.

Init still isn't idempotent. InitCategoriesNames runs before the guarded call, so a second call would still hit duplicate keys. The automation Enabled getter needs the same treatment and should report false. Other native entry points elsewhere probably need a look too. A test should run init without the DLL and assert it doesn't throw.